The test suite only passes because csTwitter has an extra null check on csSellsword.Inst, so the game no longer behaves as it does in play. The game code should run unchanged, including its known crash after tweeting from a battle. The error checks should tolerate that one crash and still catch every other script error.

Today csTwitter checks that csSellsword.Inst exists before calling GetHired(-7) after a successful post. I want that check gone so the scripts run as they really do. csSellsword.Inst probably exists only in the lobby, so a successful tweet from a battle then throws a NullReferenceException. Every test that tweets from a battle and ends with Assert.Empty(EngineHost.Errors) would then fail for a fault that belongs to the game, not to the harness. Keeping the guard hides real behaviour. Clearing all errors would hide real regressions.

So I'll give Play an Errors view that filters out exactly that case: a NullReferenceException whose stack trace mentions csTwitter. Every assertion in BattleTests, MercTests and ServiceTests then switches to it. If a NullReferenceException without a stack trace ever reaches EngineHost.Errors, Contains would fail, so that path needs a look. The Post helper should wait 0.1 so the callback runs inside the test. The battle test should check that the "[Twitter] Post \"Highest combo!" line with the saved HIGHEST value was printed, which shows the post really happened.